The settings load and save handlers check whether to use the Registry or the XML file by comparing a boolean against a local "constant" set to true. This is noisy and misleading. The boolean should be tested directly, with the same behaviour and less clutter.

In OnClosing and OnLoad, each handler declares a local Boolean flag = true, commented as a constant. It then branches on SettingConfig.UseRegistry == flag to choose between the Registry key under m_setPath and the XML file. Comparing a bool to true gives the same result as the bool itself, so the local adds nothing. It also makes a reader wonder whether flag could ever be false. I want to delete the local and test SettingConfig.UseRegistry directly. The else paths and the CreateSubKey call stay as they are.

The same pattern shows up elsewhere: retFlag in the config-file helpers, match in SetSessionIDBusy, and the IGNORE/ID pair in the SendUserCmdItem handlers. I am cleaning those up together so the idiom disappears everywhere. There is no behaviour change. A test only needs to confirm that settings still round-trip through both the Registry and the XML path when UseRegistry is true and when it is false.